Several casts across the special-modes code do nothing. They convert values that already have the target type, such as int parameters to int or float fields to float. They add noise and suggest type conversions that do not happen. The casts should go, leaving behaviour exactly as it is.

In this file, `Outit(int mode)` casts `mode`, which is already an int, to int before indexing `catalog.mode` and assigning `this.mode`. The client network receive path casts `modeFrom` to int in the same way, although it is compared with -1 and with `mode` as an int. The loop that resets `map.col[xxx, yyy]` from 2 to 0 also casts the cell to int before comparing it. Probably `map.col` already holds int values, but I still need to confirm its element type, because if it were a wider or floating type the cast would matter.

None of these casts changes a value, so dropping them is purely cosmetic. The same cleanup belongs in the guitar and mode files. There, `(float)` wraps values like `currentTime`, `loc.Y` and `screenSize.X`, and `(int)` wraps `Character.FACE_RIGHT`, and those need their declared types confirmed too. The build is the check: it must still compile with no new implicit-conversion errors, and mode switching and beat timing should behave the same as before.